The intersection code in the drawing logic stores each computed coordinate in a single-use temporary (yr, xr) before writing it to intersection. This adds noise for no gain. We want the assignments written directly, matching the cleanup elsewhere, with identical results.

Inside the loop, when tempVec.x is non-zero, the code computes a y value from tempPos.x using the slope tempVec.y / tempVec.x, offset by pointA. It stores this in a local yr, then copies it into intersection.y. When tempVec.y is non-zero, it does the same for x through xr. Neither local is used again, so both are only indirection. Assigning the expressions straight to intersection.y and intersection.x reads better and matches the same cleanup elsewhere: Pop results returned directly, PageData returned without a variable, loop variables renamed from pg to scriptingCase.

The guards on tempVec.x and tempVec.y stay as they are, so the divide-by-zero cases still skip their assignment. The arithmetic and its order of operations stay the same, and the existing comment still says intersection is not read later in the loop. A test should pin intersection values for a diagonal vector and for purely horizontal and purely vertical vectors. Those results must not change.